The sample-manager event sink methods use meaningless parameter names, EventArg1 and EventArg2, for every callback. Anyone reading or debugging these handlers can't tell what each argument means without digging elsewhere: which bool is availability and which is presence, what the long represents, or what the int on async completion is. The parameters should carry descriptive names that match what each event reports, in line with the other event sink helpers in the namespace. The names come from each event's meaning. This is a readability change only, and runtime behaviour must stay exactly as it is.

Each method in this sink class does the same thing. It checks whether the stored delegate for its event is non-null and, if so, calls it with the incoming arguments unchanged. OnDockCassetteStateChanged, OnUndockCassetteStateChanged, OnCassetteInDockerChanged, OnProgressDetailsChanged, OnProgressChanged, OnAutoloaderStateChanged, LeaveCartridgeOnStageChanged, onLastCassetteLoadChanged, onAsyActionFinished, StageCartridgeOriginChanged and StageOccupationChanged all name their parameters EventArg1 and, where there are two, EventArg2. The names say nothing, so a reader has to work out what a bool or a long stands for from the method name alone.

The fix is to rename each parameter after what it represents and touch nothing else. The enAutoloaderFeatureStatus argument becomes State, and the bool that follows it becomes isAvailable. The docker bool becomes isPresent. Both enStatusDetails arguments become messageId. The enAutoloaderState argument becomes State. LeaveCartridgeOnStageChanged takes isAvailable. The long on onLastCassetteLoadChanged becomes timestamp. onAsyActionFinished takes action and result. The slot-info enum becomes slotinfo and the cassette-slot state becomes State. Each call site inside the method body gets the same name, so the forwarding stays one-to-one. Sibling sinks for the temperature-control and vacuum interfaces are being renamed in the same spirit, from a and b to names like newState, action, result, isTurboAutoOff and val. The sample-manager sink helper elsewhere also moves to State and isAvailable, so these names should line up with it.

I could also add doc comments per parameter or rename the delegate fields. I'm choosing neither. The field names already describe the events, and the goal is minimal churn with no change to any public type shape. Parameter renames inside implementing methods don't change the method signature for COM dispatch or interface matching. C# matches interface members by type and order, not by parameter name. The one place names matter is callers using named arguments. Probably nothing calls these sink methods that way, since the COM event plumbing invokes them, but it still needs a quick search.

The MarshalAs(UnmanagedType.VariantBool) attributes on the bool parameters have to stay on the renamed parameters. The summary comment explains the VARIANT_BOOL conversion, where 0 is false and -1 is true, and it still holds. I'm keeping the existing casing quirks, capital State next to lower-case isAvailable and lower-case slotinfo, so they agree with the matching sink helper rather than normalising them here. Mixing conventions inside one class is a little odd. Matching the sibling, though, keeps the two sinks of the same interface greppable together.

The parameter names in the interface declarations themselves, and any delegate type definitions, probably still say EventArg1. It's worth checking whether they should be aligned too, so that IntelliSense on a handler shows the same names. That is optional, because a mismatch compiles fine, but it would be nicer if consistent.

There is no behaviour to test beyond what exists. A test should confirm that each method still forwards its arguments in the same order to its delegate and does nothing when the delegate is null. For the two-argument events the order matters most: feature status then availability, and action then result. A swapped rename would compile whenever the types differ only loosely, so asserting both values reach the handler in order pins that down. A build that still satisfies the event interfaces confirms the signatures are unchanged.